After the player names themselves at the start, the tutorial reaches step 301 on the server, but the town's tutorial is not known to be waiting for a tap on the home's gacha button. The first task should accept that tap, and a test should prove it.

The start test types a name, taps Accept, and steps through the tutorial's lines until the server holds TutorialStepNo 301. It checks nothing about the town's own state. CityMain.CheckTouchToutorialContents decides whether a tap counts toward the tutorial, and today it requires mTutorial.IsShowTextWindow. At the gacha task the tutorial is waiting for a tap on a target, which probably does not match "a text window is showing". So the tap on the gacha button can be refused. The check should instead use isAutoTapNext, which tracks whether the tutorial is waiting to move on with a tap.

The test should then find the TownTutorial object and assert two things: that isAutoTapNext is true, and that currentTap.TapTarget is TARGET_LIST.GACHA_MENU. That fixes both that a tap is awaited and which button it is. I also want the comment to say the first task is the home's gacha button, not just "the gacha".